After a sample analysis value is edited, the sample list saves its layout as its data changes. Reading that saved layout back does not come back whole, so a dialog about grid defaults appears. The list should restore its saved layout silently.

Today the sample list writes its layout whenever its data changes. When that saved layout is read back, something in it probably does not survive the round trip. The list then falls back to its grid defaults and raises a dialog that says so. The cause most likely lies in how the layout is written or read while the data is changing, perhaps a partial or mid-edit state. That needs a closer look in the layout persistence code itself, not in the test.

I am not changing the existing checks. The test already edits S1 Ca to 95 and confirms the stored value. I add one assertion at that point: no recorded dialog in project.Dialogs.All contains "grid defaults". It sits before the test moves on to the Analysis Viewer, so it pins the save and reload that this edit causes. Any fallback to defaults there fails the test, with the dialogs as context.